When the update banner appears at start-up, clicking to update runs a second check against the shop, because the release found at start-up is not remembered. The install can then act on a different answer than the one the banner showed, and it makes an extra network round trip. The start-up check and the manual check should both leave behind the same release information the banner describes, so that updating uses it directly. Separately, restarting after a data restore should behave exactly like the restart in the settings' Data section.

Right now the start-up path in StartAutoSync calls _updater.CheckAsync itself and only sets UpdateBanner from the returned version, throwing the UpdateInfo away. CheckUpdateManual does keep it in _pendingUpdate. To cover the start-up case, the install path refetches with `_pendingUpdate ??= await _updater.CheckAsync(...)`. That patch lets the banner and the install disagree. It also duplicates the check logic, including a try/catch at start-up that reports Web_Failed even though CheckAsync is documented never to throw.

I'll pull the check into one method that stores _pendingUpdate and derives UpdateBanner from it. CheckUpdateManual wraps it with the Checking and UpToDate status texts, and StartAutoSync simply awaits it. The install path can then drop its refetch and rely on _pendingUpdate. Its existing null branch still clears the banner. Since the start-up check now always assigns _pendingUpdate, a null result also clears any stale banner, which is the behaviour I want.

For the restore, the restart code here is a near copy of the one in SettingsWindow. I'll make that RestartApp internal and call it, so the two restarts can't drift apart, and drop the System.Diagnostics using. Tests should pin two things. First, after a start-up check finds a release, updating uses it without calling CheckAsync again. Second, a manual check that finds nothing clears the banner and reports the current version in the status text.